The fingerprint control's code is hard to read and risky to maintain. Its layout values are written in hexadecimal, and its device return codes, timer intervals, pauses and INI section name are bare literals repeated across methods. Several methods also declare throwaway temporaries just to test a result once. I want it rewritten so that every number and string says what it means and the layout values read as plain sizes and colours. Nothing about how the control looks, times its retries or reacts to device results should change. Nearby forms should get the same tidy-up.

The control works today, but it is hard to read. The designer section sets the message label's font charset to 0x88, its colour to (3, 0x3e, 0x68), its size to 0xff by 82, and the control's own size to 0x15c by 0x58. Elsewhere the code compares device results against 0, 0x40 and 20, resets the invoke timer to 0x3e8, sleeps for 50 or 0x3e8 milliseconds, and reads INI keys from a literal "FingerPrint" section in two places. Some of the comments already describe these values by name. The verify switch says "Same value as NotAccessibleCode" and the failure callback's summary mentions EnrollTimeoutCode, yet the code still uses the raw numbers. A reader has to convert hex in their head and trust that the comment and the literal agree.

The fix is to make the code say what the comments say. Designer values become decimal: 136, (3, 62, 104), 255 by 82, and 348 by 88. The 348 matches the width the layout comment already uses in its example. I name the values instead of leaving literals. Success from HTFP_SetSuPwd, HTFP_SetDefPwd and HTFP_Verify becomes HT_Success. The busy case becomes NotAccessibleCode and the timeout check becomes EnrollTimeoutCode. The timer reset becomes ReStartStrategyTime, the two sleeps become EnrollSuccessDelayTime and EnrollFailedDelayTime, and the INI section becomes INISection. Where one of these names isn't already declared in the class, I declare it. HT_Success is 0, ReStartStrategyTime and EnrollFailedDelayTime are 1000, EnrollSuccessDelayTime is 50, and INISection is "FingerPrint". Each value has to equal the literal it replaces.

One constraint decides how they are declared. HT_Success and NotAccessibleCode are used as switch case labels, so they must be compile-time constants (const), not static readonly fields. I could use an enum for the result codes, but HTFP_Verify returns an int and the callbacks receive an int dwResultCode, so an enum would bring casts at every boundary. Plain int constants keep the native-facing signatures as they are.

The smaller cleanups follow the same idea. In SetLocalSuPswd, the default-password setter and the verify branch, the local num only held a result for a single comparison, so the call goes straight into the if or switch. LoadINIString and the access-error reader initialise str to "" and then overwrite it at once, so I declare it at the first read. In the size-changed handler, num really means the pixel gap around the message, so I rename it gap. None of this changes the order of calls or the exception handling around them.

The edge I watch most is the timer. FingerPrintInvoke starts at an interval of 10, and the tick handler lengthens it to 1000 before calling Strategy. That first-fast, then-slow retry has to stay exactly as it is. The failure path's one-second hold and the 50 ms pause before EnrollSuccess is invoked also must not shift, because callers may depend on them. The 0x40 value is documented as matching the HTFP_NOT_ACCESSIBLE flag, so NotAccessibleCode must stay 64.

Sibling forms get the same sweep so the namespace reads consistently. Hex designer values become decimal, the unused Win32Exception variable and its no-op ToString calls go, the redundant ListView casts go, textBox1_TextChanged becomes txtPassword_TextChanged with both subscriptions updated, and the label truncation uses named limits. For tests, I want to check that a zero result from each HTFP call still counts as success, that 64 still routes to AccessibleError, that 20 still reaches only the timeout callback, and that INI lookups still hit the "FingerPrint" section with the English fallback. A layout check at 348 by 88 should still place the message at icon width plus 8 and leave a 3-pixel right gap.